The SVG-to-PDF export code no longer builds. It still refers to enum members by names that the reporting library no longer uses, such as the RGB colour space and the line orientation for arbitrary angles. Export to PDF has to compile again and behave as before, with RGB output and lines drawn at any angle.

Both PDF export paths in this file create a PDFReportBuilder with PDFReportTemplate.ColorSpace.Rgb. One passes the plain page size with zoom 1. The other scales the page size by zoomFactor and writes into a MemoryStream. The enum member now appears to be spelled RGB, all upper case, so these references fail to compile. The fix is to rename the member at both call sites. I don't want a cast or a numeric value here, because that would hide future renames instead of surfacing them. Nothing else in the builder calls changes. The same size, the true flag, and the BuildReport arguments stay as they are.

The same convention shift hits the line converter. ConvertSvgLine sets AbstractLine.Orientation.Custom, which probably maps to DIAGONAL now. I still need to confirm that DIAGONAL means a free start-to-end line and not a fixed 45° one. ConvertSvgLine sets Location and EndPoint from the SVG coordinates and relies on the direction to honour them. A test should export a document containing a slanted line at zoom 1 and at another zoom factor. It should check that the PDF is produced in RGB and that the line keeps its endpoints.